A finished static parts update keeps its presenter subscribed to the shared update manager, so handlers pile up across runs in one process. That should stop. The test notifier also needs a way for tests to act the moment an info message is logged, not only inspect the log afterwards.

Right now the recording notifier's LogInfo only appends "INFO " plus the message to Logged. A test can poll that list, or poll the install log as the static update test does while pumping events, but it cannot run code at the exact moment the production side logs something. When I check that the presenter detaches from UpdatePartsManager.PartUpdated at the end of a run, some tests probably need to inspect or change state right at a logged milestone. Polling would see that point too late, because by then the run may already have moved on.

So I give RecordingNotifier a public callback that LogInfo invokes after it records the message. The message is then already in Logged when the callback runs. The default is a no-op, so existing tests behave as before. One risk is that an exception thrown from the callback would propagate into whatever production code called LogInfo, so tests should keep their callbacks simple. The static update test should pin that the manager's handler count after the run equals the count before it, read by reflection from the private PartUpdated field.